If the driver moves the seat with the Adjust panel of the driver menu and presses Exit while that panel is still open, the new seat position is lost. The truck's saved state keeps the old seat height, so after a restart the seat is back where it was. Exiting should keep the adjustment, just as closing the panel first does.

ExitTheVehicle currently calls SaveVehicleStatus on the MyVehicleOrganizer under ActiveTruck's child 4 first. Only after that does it deactivate SteeringControlsObj and ButtonsControlsObj. Hiding the driver menu is probably what copies an open seat adjustment into the vehicle's seat state. So when Exit is clicked with Adjustments open, the save runs before that copy happens and stores the stale DriverSeatPos. The simplest fix is to move the save after the two SetActive(false) calls, still before TruckDriver is unparented and the truck learns the driver has left. I would rather not duplicate the menu's copy logic inside ExitTheVehicle, because two code paths for the same step would drift apart. The existing comment needs rewording to explain the new order.

For the test, I extend the seat-persistence test. It enters NN0_4X2, opens the menu and Adjust, holds SeatDown for 9 frames, releases it, and clicks Exit without closing the panel. It then asserts that LoadVehicleStatus("Truck0").DriverSeatPos[1] is 0.04 and that the seat's localPosition.y is 0.04 after Restart.